The layout components, Header, NavMenu and WalletDrawer, subscribe to the shared singleton app state and never let go. The same is true of IndexViewModel unless it is disposed through its own type. This keeps dead components and view models reachable and redrawing. Every subscriber should unsubscribe when the renderer or container disposes it.

Header already has a Dispose that removes its handler, but the class does not declare IDisposable, so nothing proves the renderer ever calls it. NavMenu and WalletDrawer attach anonymous lambdas to appState.PropertyChanged in OnInitializedAsync and have no Dispose at all. An anonymous lambda cannot be removed later, so I'll store each handler in a stateChangedHandler field, subscribe with that field, and remove the same delegate in Dispose. All three classes need to declare IDisposable, because that is the interface the renderer checks. IndexViewModel's Dispose is declared with "new", so a call through the interface reaches only the base method. Re-declaring IDisposable on the class re-maps the interface to the new method. While I'm in the constructor, MetaMaskService and HubConnection also need assigning from their parameters.

The tests should count invocation-list entries on the PropertyChanged event. Rendering each layout component should add exactly one subscriber, and disposing the components should return the count to where it started. For the view model, ending its DI scope should remove both its app-state handler and its static AccountChangedEvent handler.